The Audioboom publisher and the Twitter publisher each carry their own copy of the same error handling. Each one runs a call to the service, catches any exception, stores its message in LastError and returns False. The Audioboom class keeps this in a private helper. The Twitter class repeats the Try/Catch inline in sign-in and in posting a tweet. The copies can drift apart, and any fix has to be made in each of them. I want one shared place that defines "attempt a service call and report the error", so that both publishers report failures the same way.

Today CAudioboomPublisher has a private Attempt(Work As Action) that runs the action, returns True, or catches the exception and writes ex.Message into the class's LastError before returning False. GetRequestToken, GetAccessToken, the background category fetch and PostBoom all go through it. CTwitter does the same thing by hand: its sign-in method and PostTweet each wrap their work in Try/Catch and set LastError themselves. The OAuth plumbing already lives in COAuth, and both classes hold an mOAuth instance. That makes COAuth the natural home for the helper.

I'll move Attempt onto COAuth as a Public Shared function. It takes the action and a ByRef LastError string, so each publisher keeps its own LastError field. An instance method on mOAuth would be the alternative, but the error belongs to the publisher, not the OAuth object. A shared function with ByRef avoids any extra coupling. Passing a field ByRef from inside the lambdas is fine in VB. On failure the field is written directly inside the catch. On success it stays untouched, which matches the present behaviour.

The awkward case is Twitter's sign-in. There, a cancelled browser dialog sets LastError to "The sign-in was cancelled." and returns False early, and a Return False can't escape from inside a Sub lambda. I'll throw an OperationCanceledException with that same message instead. Attempt turns it into the same LastError text and the same False result. The registry writes stay after the dialog inside the lambda, so they still happen only on success. The early return for stored tokens stays outside Attempt. PostTweet collapses to a single call.

The test harness is being tidied at the same time. ProgramRun.Run now takes the steps as a ParamArray and keeps the queue private, and the fixed 60-second deadline replaces the optional timeout. The Audioboom and Twitter test Start helpers then pass their steps straight through. Tests should pin down that a cancelled Twitter sign-in still shows "The sign-in was cancelled." and that a refused post still surfaces the service's error message for both publishers.